Every time the scoreboard builds a player row or an action-report row, it first asks the controller's own object for a child UILabel for each field. It then throws those results away and looks the labels up on the new row instead. That means one to four wasted hierarchy searches per row, on every refresh. It also suggests the controller's own labels matter here, which they don't. The rows should fill in exactly as they do now, without the pointless lookups. The room list in the connect menu has the same pattern and should be cleaned up too.

Inside the loop that builds each team's rows, the code declares lblPName, lblKill, lblDeath and lblPing. Each one starts from GetComponentInChildren<UILabel>() called on the controller itself, not on the new go. Right after that, each variable is reassigned from go.GetComponentsInChildren<UILabel>() at indices 0 to 3. The report row does the same thing with lblReport before taking index 0 from reportTmp. None of the first values is ever read. So each row pays for extra searches of the controller's hierarchy, and a reader could easily think the controller's labels play some part.

The fix is to drop the throwaway initializers and declare each variable at the point where it takes the row's label. I could also fetch the GetComponentsInChildren array once per row and index into it. That would remove the repeated array allocations as well, and it is probably worth doing later. For now I'm keeping each lookup where it is, so the behaviour and the comments about label order stay clearly unchanged. Nothing here changes which label receives which text.

The edge cases stay as they are. A prefab with fewer labels still throws on indexing. A player missing "Kills", "Deaths" or "Ping" still throws at ToString, as the comment warns. ConnectMenu builds room rows with the same dead-initializer pattern, so I'm applying the same cleanup there. A test should check that a built row gets name, kills, deaths and ping in order, and that a report row's first label shows the joined left, middle and right texts.